Two problems in the work-order service. First, asking for a work order that does not exist should return nothing, the way the database lookup already does. Today the request fails with an exception, because the service tries to attach the linked inspection to an order it did not find. Second, when several devices save work orders at the same moment, their writes to Mobile.log and the Mobile.LastChange marker can collide. A save should never fail over its log line, and lines in the log should not be lost.

The work-order getter pads the number to nine digits and calls GetWorkOrder on WorkOrderDBWorker. It then sets LinkedInspection straight away, using the first result from Inspection.GetLinkedWOInspections. When GetWorkOrder returns null for a missing order, that assignment throws a null reference. So the caller gets a fault instead of the null the data layer meant to give. The simplest correct behaviour is to pass the null through: fetch and attach the inspection only when an order was found. I don't want to throw a "not found" fault here, because the database worker already uses null to mean a missing order. Skipping the inspection lookup also avoids a pointless query.

On the save path, once SaveWO returns, the code does two file steps. It opens Mobile.log with File.AppendText and writes one record: local time, Duid, result and job counts. Then it rewrites the empty Mobile.LastChange marker with File.Create. A WCF service can run several requests at once. Two appends or two File.Create calls on the same path can hit a sharing violation, and that surfaces as an exception after the work order was already saved. So the device may see a failure for a save that actually succeeded.

I'll put both file steps under one private static lock object. That makes concurrent saves in this process take turns, and the log line and the marker update stay together. A plain lock is enough here. Retry loops or a shared FileStream would just add state to carry around. A lock only covers this process, so writers in other processes are not covered. The code also never calls SaveWO inside the lock, so only the short file work is serialised and a slow save does not block others.

For tests, fetching an unknown work-order number should return null rather than throw. For the log, many saves run in parallel should all return normally and leave exactly one log line each. Mobile.LastChange should exist afterwards.